The IE browser-emulation setting opens registry keys under the current user in both the getter and the setter of EmulationMode and never closes them. Each read or write leaks a registry handle until finalization. Keys should be released as soon as each accessor finishes.

Today the EmulationMode getter calls Registry.CurrentUser.OpenSubKey on browserEmulationKeyPath and keeps the RegistryKey in a local. It returns IE7 when the key is null and otherwise reads from it. The setter, after its early return, calls CreateSubKey with ReadWriteSubTree and reads the current value for the entry assembly's file name. Neither accessor disposes the key, so each call holds an OS handle until the GC finalizes it. A setter that writes may also see the flush delayed.

The smallest fix is a using declaration on each local, so disposal covers every exit path without restructuring into using blocks or try/finally. That includes the getter's early return and any throw. The null case from OpenSubKey is fine, since a using on a null reference just skips Dispose. This relies on C# 8 or later, which probably needs a check of the project's language version. A test should pin down that the getter still returns IE7 when the key is missing, and that setting and then reading a mode round-trips.